In the notification collection's move-up and move-down operations, the swap code holds the neighbouring notification in a local named `tmp`. That name says nothing about which element it holds. Rename it so each swap reads clearly, leaving behaviour exactly as it is.

Both move methods swap a notification with its neighbour in `InnerList` once the undoable action is accepted. Moving up reads `InnerList[index - 1]` into a local, writes it to `index`, and puts the notification at `index - 1`. Moving down does the same with `index + 1`. In both methods the local is called `tmp`, which hides the fact that it is the element above in one case and below in the other. A reader has to go back to the index arithmetic to tell them apart. I will rename it `previous` in the up method and `next` in the down method, so the name matches the offset used.

I am not pulling the swap into a shared helper or using tuple swapping. This is a readability fix only, and keeping each swap inline leaves the surrounding lock and event-raising order untouched. The locals are method-scoped, so nothing else has to change. Existing tests for moving up and down should still pass as they are.